After a scene restart, the old ads controller keeps answering ad plug-in events. Events from AdColony, AdBuddiz, Chartboost and Vungle still reach the destroyed instance, so rewards or callbacks can fire twice or act on a dead object. A restarted game should behave like a fresh start, with only the live controller responding.

AdsController subscribes its handlers to static plug-in events. These are ADCAdManager's video-started, availability-change and V4VC-result methods, AdBuddizManager's cache/show/click/hide/fail events, Chartboost's interstitial events and Vungle's ad started/cached/viewed events. Those events are static, so they outlive the scene. When the scene reloads, a new controller subscribes again and the old one is never detached. Each later ad then reaches both instances. A rewarded Vungle video could grant coins twice, or touch destroyed objects. The fix is an OnDestroy that undoes each subscription. For the delegate events that means `-=` with the same method group. For AdColony it means the matching Remove…Method calls. I remove exactly the handlers that are registered. I should check the subscription code to confirm the set matches, including the Chartboost shouldDisplayInterstitial delegate.

Unsubscribing in OnDestroy is better than guarding inside each handler. Guards would still leave the dead instances in the invocation lists. The banner controller has the same leak with JaldaRix_AdManager.OnUpdateAdBanner and needs the same treatment. The store test should restart the session twice. After the first restart, on the same day, the daily limit should still block. After a second restart with the last ad date set to yesterday, the reward should land once, so the balance goes from 1000 to 1500 and AdsLimit is 1.